The image component can only place an image at its natural size: centered, at an edge or in a corner. There is no way to make an image fill the whole control, scaled while keeping its proportions and centered, with any overflow cropped. This is wanted so photos and banners fill their area without distortion or empty margins.

The method that computes the image rectangle from the control bounds r and the image size switches on ImageAlign. The Top, Left and BottomRight cases, among others, all keep the image at its natural size and only change its position. Any value the switch does not handle falls through to a rectangle at Point.Empty with the natural size. To fill the control, I need a new Cover alignment that scales instead of only positioning. I take the larger of the two ratios, width ratio and height ratio, so both dimensions reach at least the control size. Taking the smaller ratio would give a contain-style fit that leaves bands.

A few edge cases matter. A zero image dimension would divide by zero, so I clamp the divisor with Math.Max(1, …). I round the scaled size up with Math.Ceiling so float error cannot leave a one-pixel gap. I center the result, which produces negative offsets when the image overflows. The painting code then has to clip to the control bounds, and I still need to check that it does. Math requires adding the System using. Tests should check a wide image in a tall control (height fills, centered horizontally with negative x), the reverse case, and a zero-size image.